Each per-edition game settings component (the fuel-refill variant and the coin-shop variant) should live in its own source file, as Unity expects for components. Today both sit together in one file, which makes them awkward to attach and keep track of. While reorganising, the background volume setting should get its misspelled name corrected, and nothing saved in existing scenes and prefabs should be lost: not the volume values and not the extra default cars. Reading an unset extra-cars list should give an empty result rather than null. The purchase identifiers each edition reports must stay exactly as they are.

Right now this file holds two subclasses of DataForGameType. DataForGameTypeAdvanced adds an optional refillFuel purchase to the base list under the key built from nameof(DataForGameTypeAdvanced) and nameof(refillFuel). DataForGameTypeFKR walks currencyModule.buyCoins and appends one entry per pack, numbered from 1, and also uses the DataForGameTypeAdvanced prefix. Unity ties a MonoBehaviour to a script file by its class name, so two components sharing one file that matches neither name is a problem. I'll give each subclass its own file and have this file hold the DataForGameType base class itself: the worlds, the music and volume settings, prefabs, cars, gameIAPs, the greedy game values, the OnValidate hook and the virtual allIAPs.

The move has to leave the subclass bodies untouched. The purchase keys, including FKR's reuse of the Advanced prefix and its 1-based numbering, are strings that outside code and stores probably match against. Changing them during a file shuffle would quietly break existing products, so I copy the overrides word for word and leave any key cleanup for a separate, deliberate change.

In the base class I also rename the volume field from the misspelled backgrounAudioVolume to backgroundAudioVolume. A plain rename would reset every saved value to the default of 1, so I mark the field with FormerlySerializedAs using the old name. The same idea covers additionalDefaultCars. I turn it into a private serialized field, _additionalDefaultCars, with FormerlySerializedAs pointing at the old name. The public read goes through a property that calls ensureNotNull, so callers never see null when nothing was assigned. The logo prefab becomes an Option built from the optional serialized field, because it may be left empty on purpose, and greedyGame is exposed read-only. OnValidate just hands off to gameIAPs.OnValidate so purchase setup is checked in the editor on every edit. It assumes gameIAPs is assigned, and I still need to check whether any existing asset leaves it empty.

Besides the two new subclass files, I need to check wherever the old public fields were written directly. additionalDefaultCars and greedyGame were probably assignable before, and any code that writes to them will now fail to compile, so those callers need a look. The script references in scenes and prefabs that use the Advanced and FKR components also need checking after the split, so they still resolve to the right classes. I'll also keep an eye on the unused imports the new files copy over, though they do no harm.

Tests should fix allIAPs in place for each variant. The base returns exactly gameIAPs.all. Advanced adds one entry with the refillFuel key even when refillFuel is null. FKR adds keys buyCoin1 through buyCoinN in list order under the DataForGameTypeAdvanced prefix. I'd also load an asset saved with the old volume field name and check the value survives rather than becoming 1. Another case: an unset additional-cars array should read back as empty, not null.